When Check_Location_Info hits an exception, it removes the popup and shows the location alert, but then still reports success. Callers go on as if location info was valid. An exception during the location check should make the method report failure, just as its explicit failure branches already do.

Right now Check_Location_Info returns false only from its explicit failure branches. The outer catch removes myPopUp with Navigation.RemovePopupPageAsync and shows DisplayAlert with AppResources.location_alert, then falls through to the final return true. So a caller sees success after the user has just been told that location failed, and probably goes on with missing or stale location data. The fix is to return false at the end of the catch, after the popup is removed and the alert shown, so cleanup and messaging stay as they are. The case where CrossGeolocator.IsSupported is false still reaches return true. That is out of scope here, so I leave that path alone.

The summary comment has to change too. It now says that an exception reaching the outer catch ends at return true, which would no longer hold. It should say the catch returns false while the unsupported case still returns true. A test should force an exception inside the method and assert that the result is false and that the alert is still shown. The success and unsupported paths should keep returning true.